The loading screen script's private fields use unclear shouty names, ASY and COUNTER, that say nothing about what they hold. They should read as ordinary descriptive identifiers, so the loading logic is easier to follow and matches the naming cleanup going on elsewhere in the project.

LoadingCanvas starts an async load of "PlayArea" in Start and keeps the operation in ASY with allowSceneActivation set to false. The StartCounter coroutine bumps COUNTER every 0.1 seconds and drives LevelSCR.fillAmount and countertxt from it. Once COUNTER reaches 100, it stops itself and lets ASY activate the scene. The names are all-caps and cryptic, which clashes with the camelCase used in the other scripts. I'm renaming ASY to asyncLoad and COUNTER to counter and leaving behaviour alone. The other scripts are getting the same treatment: son, sound1 and soundd, gb, sss, and the misspelled DisplatIntersial coroutines.

Both fields are private, so no inspector serialization or outside reference depends on these names. The public LevelSCR and countertxt keep their names, because renaming serialized fields would drop their scene bindings. The string-based StartCoroutine and StopCoroutine calls use "StartCounter", which stays as it is. A quick check should confirm the bar still fills to 100% and the scene still activates.